Several fields on the withholding-tax print forms have come out wrong, and nothing stops them from coming out wrong again. On the HKSIRN list (the list of rents and similar payments to non-residents, fit mode), a short Latin name such as 'JEAN DUPONT' printed at 1 mm with a 0.94 horizontal ratio and was hard to read. The longest 100-byte address also needs to stay inside its column. The NHAITO location and the GHOTEI tax-accountant name could get sizes too large for their boxes. I want these cases locked down so regressions show up.

Each of these problems has a simple cause. The HKSIRN fit layout shrinks short names too far. NHAITO picks a font size from the length of the location, so 48 bytes at 3.4 once took 81.6 mm of a 62 mm field. GHOTEI draws the tax-accountant name from x 130 at 3.5 when there is a title but no office name, and that spilled past a 40 mm field. The sizing is correct now: NHAITO has an 83 mm field and GHOTEI a 70 mm one. What is missing is a test that checks the sizes and the box edges together, so a future change to either side fails.

For the list I build data with NewData, take the HIFUDO1 row, and set C15 to the short name. I set C14 to a 100-byte run of letters with no spaces, which is the hardest case because wrapping has to break inside a word. Through WithholdingSlipLayoutTests.Printed I find HIFUDO_D_1_C15 and assert three things: font size of at least 1.5, stretch of at least 0.8, and a single line of text. For the address I reuse CorrectionMarksAndTotalsTests.PrintsInside on the CUPS PDF. The bounds are x from 37.6 to 86.4 mm and y from 37 to 49 mm. The address may wrap onto several lines but must stay in that area. Checking the rendered PDF catches problems that the object model alone would miss.

For the class-driven sizes I run one loop over two cases. NHAITO uses X_TYOSYUGIMUSYAADR: a 24-character full-width address, which is 48 bytes, at 3.4. GHOTEI uses X_ZEIRISHINM: a 40-byte name, with X_ZEIRISHIKBN set to 1 and X_ZEIRISHIKATAGAKI set but no office name, at 3.5. These are the exact boundary lengths from the described rules. I assert that exactly one object is drawn with exactly that size, so a silent change of branch shows up. Then I assert that ComputedItemsPrintTests.Overflowing returns nothing for it.

I reuse the existing helpers rather than writing new geometry checks. That keeps the tolerances the same as in the other print tests. I also put the form name and the drawn objects into the assertion messages, so a failure shows what was printed.